The salary computation classes in the Compute namespace spell out the full EduSal.DataAccessLayer.StatPlataDetaliiRow type in every method signature: ComputeSporuriLegeVeche, Compute, SporuriLegeVecheIsL153, the ComputeDrepturiLunare and ComputeValoriRealizate overrides, and the SporTitluDoctor overrides. The long prefix makes these signatures noisy and hard to compare across categories. The row type should be written by its short name throughout, consistently with the sibling computation classes. Salary results and method behaviour must not change, and every override must keep matching its base method.

In this class, which handles the demnitari category, every method that takes the payroll row names it as EduSal.DataAccessLayer.StatPlataDetaliiRow. That covers the protected virtual ComputeSporuriLegeVeche, which runs ComputeSalaryDemnitari_2_38 over the row. It also covers the Compute override, SporuriLegeVecheIsL153 and the overrides of ComputeDrepturiLunare, ComputeValoriRealizate, SporTitluDoctorCuvenit and SporTitluDoctorRealizat. Several of these overrides carry extra parameters: ref decimal? drepturiCuveniteNeplafonat, ref decimal IndemnInvSpecGradMerit, and decimal invSpecAux. The bodies read and write fields on the row, for example SalariuGrilaNormaCompletaL2022 and SporTitluDoctorCuvenitL153. None of them depend on how the type is spelled.

Nothing is broken at runtime. The need is readability and consistency. The same qualified name is repeated in the sibling classes for the TORVAVIK auxiliary staff, the didactic staff and the reincadrare rules. Comparing signatures across these categories is harder than it should be.

I'll change only the parameter types to the short StatPlataDetaliiRow and leave everything else alone. That includes parameter names, ref modifiers, the extra decimal arguments and the method bodies. I considered a using alias, but an alias would add a second name for the same type. Since the type is used everywhere in these files, a plain short name is clearer. I'll apply the edit to the sibling files as well, so the whole namespace reads the same way. The short name only compiles if EduSal.DataAccessLayer is visible to the Compute namespace. That probably means a using directive at the top of each file, or a project-wide one. I still need to check that it is present in every file I touch, and add it wherever it is missing.

Overrides are the main edge case. Because the short name resolves to the same type, override signatures still match the base class, and no new overloads appear by accident. I also need to confirm that no other StatPlataDetaliiRow is visible from the Compute namespace, because an ambiguous or wrong match would either fail to compile or silently bind to the wrong type. The NoInlining attributes in the reincadrare class are untouched, and so are comments such as the #1540 note in SporTitluDoctorRealizat.

The first check is that the solution builds cleanly with no new warnings about hidden members or ambiguous references. Beyond that, a regression test should run each computer over the same sample rows before and after the edit. The demnitari, TORVAVIK, didactic and reincadrare computers should all be included. The test should confirm that Compute returns the same status. It should also confirm identical values for SporTitluDoctorCuvenit, SporTitluDoctorCuvenitL153, the sporuri computed under the old law, and the totals that feed VenitBrut.